The MOVES component keeps its starting position in a field with a profane, meaningless name. That makes the script awkward to read and share. The field should have a clear, descriptive name that says it holds the original position, with no change to how the object moves.

In MOVES, Start copies transform.position into a private field, StartFuckuself. Update then sets the position to that stored point plus Fuck scaled by Progress. The comment already explains the intent: the offset is always applied from the original spot, so it never piles up. The field's name tells a reader nothing about that and reads as profanity. I'm renaming it to StartPosition, which matches what it holds. The field is private and not serialized, so it can't appear in the inspector or in saved scene data. Probably nothing outside the class refers to it, so only the assignment in Start and the read in Update need updating.

The serialized field Fuck has the same problem. I'm leaving it alone for now, because renaming a serialized field without a FormerlySerializedAs attribute would drop the values already set in scenes and prefabs. That deserves its own careful change. Behavior should stay identical. A quick check is enough: set Progress to 0 and confirm the object stays at its start point, then set it to 1 and confirm it sits at start plus Fuck.